The level selection screen never shows the gold reward for a race. Only the silver reward appears, even when a race has a gold reward. Players should see both amounts, and any reward of zero or less should stay hidden.

Right now RaceRewardView.RewardViewInit only handles silver. Its comment even says the gold reward is never set there, so _goldReward stays inactive and _goldRewardValue stays empty whatever RaceInfo.goldReward holds. I'll give gold the same rule as silver: show the row and set the text only when the value is positive. Silver's early return has to come after the gold handling, or a race with gold but no silver would lose its gold again. In the test scene setup, the value texts should sit under their reward objects. That way, hiding a row also hides its amount.

For the test, I'll seed the first qualification race with a gold reward of 2 and a silver reward of 200, and leave the second race's rewards at their defaults. Then I'll assert that the first row shows "2" and "200" and that the second row's gold value is not shown. That covers both the positive case and the stays-hidden case for gold.